The private backing field of `SettingsValue<T>` is named `Value2`, which says nothing about its role and reads like a typo next to the `Value` property. It should get a name that makes clear it holds the locally cached copy of the persisted setting, so the class is easier to read and maintain.

`SettingsValue<T>` keeps a private field alongside the public `Value` property. The getter returns that field. The setter writes the field and then calls `Set` to persist. The initialisation path loads from `Get` when `Exist` reports a stored value; otherwise it stores `defaultValue` in the field and persists it through `Set`. So the field is really a cache of the stored setting. The name `Value2` hides that and sits awkwardly beside `Value`. I'm renaming it to `CachedValue`, which says what it holds. That beats something generic like `value` or `_value`, which would leave the relationship to `Get` and `Set` just as unclear.

Behaviour stays the same. It is the same assignments and calls, only under a new name. The field is private, so only references inside this class need updating. Subclasses that implement `Get`, `Set` and `Exist` can't see it, though I'll still search the project for any reflection or serialisation that might depend on the field's name. No new test is needed beyond the existing ones still passing.